When the event ranking screen is opened with its mode set only through SetRankMode, no character ranking request goes out, so character rankings for that mode never load. A mode given either way should fetch its character ranking the same way.

Right now OnFinishedRequestBoot switches only on startMode. Each character case calls a RequestManager method such as RequestGetEventPointCharRankingForTop, asking for entries from offset 0 up to 100. When a caller sets the mode through SetRankMode, it probably lands in m_startMode and startMode stays at its default. The switch then matches no character case, and nothing is requested. The doc comment even records this as current behaviour.

The smallest fix is to switch on startMode when it is non-zero, and otherwise fall back to m_startMode. I'm assuming zero is RANK_MODE.NONE; that enum value is worth confirming. I'd rather not always use m_startMode, because an explicit startMode should still win. I also want to avoid touching SetRankMode or how these fields get assigned, since other code may depend on that. The comment needs rewording to match. A test should check both paths: a mode set through SetRankMode alone sends the character request, and an explicit startMode overrides m_startMode.